The traffic controller's timers and spawn-selection code use names that say nothing about their purpose: `time`, `time3`, `d`, `d2`, `roadLineWithPlayerID`, `roadLineForArisedID`, and a misspelled `carIDforArdeSelected`. Anyone reading `Update` or the car-arise routine has to trace every assignment to learn which timestamp gates polling, which gates the quota refresh, and which lane index is the nearest one and which is the predecessor. I want descriptive names here, and matching names in the pedestrian controller, which mirrors this logic. The change must not alter behaviour, timing or which lane a car or pedestrian spawns on.

Right now `Start` pushes `time` two seconds ahead, and `Update` does nothing until `time + 0.500f < Time.time`. If `CarScriptList` is still null, `Update` pushes `time` two seconds ahead again and starts `CountAllLines`. Otherwise it does its work and, when `time3 + 3f < Time.time`, refreshes the quota, including the `QuantityCars = 1` path, and stamps `time3`. At the end it stamps `time`. So `time` is the last poll and `time3` is the last quota update, but only reading the code tells you that. `timeArise` already has a sensible name, so I leave it as it is.

In the arise routine, `d` starts at 1000 and holds the best distance so far. `d2` is the distance for the current lane, and `roadLineWithPlayerID` is the index of the nearest lane, defaulting to 0. `roadLineForArisedID` starts at -1 and becomes the index of a random entry from that lane's `startRoadLineList`, found by matching with `Equals` across `RoadLineScriptList`. Then `carIDforArdeSelected` picks a random idle car. If no predecessor index was found, the car is placed on the nearest lane with a null second argument. Otherwise it goes on the predecessor, with the nearest lane as the second argument. The misleading part is "WithPlayer": the index is the lane whose first or last point is nearest the player, not a lane the player is on. "ForArised" hides that this is the lane the car starts on before it moves into the nearest one.

I choose `timeLastPoll`, `timeLastQuotaUpdate`, `nearestDistance`, `lineDistance`, `nearestLineIndex`, `startLineIndex` and `pickedCarIndex`. I considered pulling the nearest-lane search into a shared helper, since both controllers repeat it almost line for line and the pedestrian controller already calls the static `TrafficController.IsBehindPoint`. But that changes structure and risks behaviour differences. A pure rename is easy to review and can come first. The existing comments, such as the note that index 0 is used when no lane beats 1000 units, still read correctly after the rename.

Edge cases stay where they are. The 0 default means that when every lane is behind the player or farther than 1000, lane 0 is used. The -1 sentinel still drives the `< 0` check, and the integer `Random.Range` still excludes its upper bound. While renaming, I notice that the `isFromFinishPoint` branch of the range check measures to `pointList[0]`, just as the other branch does, even though the search loop measured to the last point. I keep that expression exactly as it is and flag it for a separate look, since a rename should not quietly change spawn results.

The pedestrian controller uses the same `time`, `time3`, `d`, `d2`, `roadLineWithPlayerID` and `roadLineForArisedID` pattern, so I rename those to the same new names to keep the two files readable side by side. Every name involved is a private field or a local, so nothing outside these classes should break. It is still worth searching the project for any reflection or serialized reference to `time` or `time3`, though that is probably not an issue for private, non-serialized floats.

A test should pin down that behaviour is the same before and after. With a fixed random seed and fixed player and lane positions, the same lane index and predecessor should be chosen. The first poll should still happen about 2.5 seconds after start, polls should still be half a second apart, and quota refreshes should still be three seconds apart. A car placed on a lane with an empty `startRoadLineList` should still get a null predecessor.